The scripted host drives the UI by object path, but a button whose name contains a space cannot be clicked. Only the first word of the path is used, so the lookup fails. The admin panel lets users give custom buttons multi-word labels, such as a macro button called "Both on", and those labels become object names. The test suite should exercise such a button end to end: it appears with the right colour, clicking it sends both macro commands, and the path lookup copes with spaces.

In the host's Execute, a line is split on spaces into at most three pieces. "click" looks up the object with Rest(1), which is only the second piece. So "click Panel/Both on" searches for the truncated path ending in "Both" and never finds the real button. "show" has its own workaround that glues w[1] and w[2] back together. Both commands really want everything after the verb as the object path, so I'll add one ObjectPath helper that joins all words after the first and use it for both commands. Handling spaces in "click" alone would leave two different rules for the same thing.

The admin test currently uses a single-word macro label, "Both", so it never hits this case. I'll rename the macro to "Both on" everywhere it appears. That covers the config JSON, the Outline lookup that checks the blue effect colour, the click loop, and the RunUntil condition that expects two messages for the macro. The expected message sequence stays the same, because the macro still sends play followed by POWR 1.

Renaming the label is the useful part. If the join were wrong, Find would fail or hit the wrong object, and RunUntil would wait on a count that never arrives. The rest of the assertions already pin down colour, label text, and the ordering of PJLink and play traffic, so the test only needs to keep its shape with the spaced name.